Two scene behaviours are not pinned down well enough. When an object detaches from a scaled parent, it should keep the place and size it had in the world: its world position should reflect the parent's scale, and its own scale should carry that size. A fade-out effect on a prefab should run separately on each clone. Each clone starts its fade relative to when it was spawned and changes only its own material's alpha, never the prefab's. The flight scene should also keep its wheels grounded with gravity switched on.

The unparent test today only places the child under an unscaled parent at (10,0,0) with local position (0,5,0) and expects (10,5,0) afterwards. An unscaled parent hides two mistakes: computing world position without the parent's scale, and dropping the parent's scale when the parent link is cleared. I give the parent a scale of 2. The child should then sit at (10,10,0), and after UnParentAtStart runs its localScale should be 2, so it looks the same in the world. I still need to check whether the transform's parent setter keeps lossy scale or only position, and fix it there rather than in the component.

The old FadeOut test drives a single inactive object that it activates by hand. It cannot tell whether the timing is kept per instance or shared, or whether the material is shared with the source. I build a prefab instead, give its MeshRenderer an explicit material, and instantiate one clone at time zero and another a second later. At 4.5 seconds the first clone's alpha should be about half and its RGB should still equal InitialColour. The second clone should still be fully opaque, and one second later it should reach the same halfway value. The prefab renderer's alpha must stay 1. That catches shared static timers, timing taken from scene load, and writes into a shared material. Fading per instance has to come from each clone copying its own material, probably in the renderer's material getter, and I need to confirm that holds for instantiated prefabs.

Separately, the flight test no longer turns gravity off. It should check that every wheel reports a ground hit and keeps its centre just above its radius while driving, braking and steering. This probably needs work in the wheel or physics code.